At the till, a sale line fails when the logged-in cashier's name or the product's unit name contains an apostrophe, such as "O'Neil" or "6's". Both values should be stored exactly as typed. Separately, when the database rejects a new line, the till can leave a half-written sheet behind. It should leave neither that line nor, on the first line, an empty sheet. The cashier should be able to keep selling on the same sheet with correct totals in the grid and the database. This matters because cashiers cannot work around either failure themselves.

The add-line path builds its inserts by string concatenation. Only `Remark` is escaped with `Replace("'", "''")`. `strOperator` goes into the `Insert into OutSheet` statement wrapped in bare quotes, so "O'Neil" breaks the statement. The detail insert probably treats the unit name the same way, which I still need to confirm. `LeaguerID` is also spliced in as either the literal `null` or a quoted string. I plan to pass all of these values as parameters instead of escaping each one. Escaping field by field is the pattern the code already half-uses, and it is exactly what missed `Operator`. With parameters, an empty `LeaguerID` becomes a real null.

The second problem is atomicity. The sheet header and the detail row are written as separate statements with no transaction. If the detail insert fails, the header row can remain. `currentNewRow` is declared inside the `try`, so the `catch` cannot remove the new grid row. I will open a transaction once the serial number is obtained and roll back in the `catch`. `currentNewRow` moves above the `try`, and I will capture `bNewSheet` on entry as `bWasNewSheet`. That lets a failure drop the half-built row and restore the new-sheet state, so the next attempt inserts the header again.

The same gap exists elsewhere, so several related paths change with this. `SaveData` will wrap its deletes, inserts and updates in one transaction, rolling back and rethrowing on error. The POS update path will start a transaction before updating the header. It will call `AcceptChanges` on the main table only after commit, so a failed save keeps the pending edits for a retry, and `Save`'s `catch` will roll back. The return path deserves a test too: a failing return must leave no red sheet. There is also an unclosed ini reader, and `DataSet.Tables` needs a guard for when the main table is missing.

There are edge cases to watch. A failure on the very first line must leave no `OutSheet` row at all. A failure on a later line must not disturb the lines and totals already saved. Some failures may happen before the transaction opens. Renaming `Counters` probably makes serial-number generation fail, and the code must still report the error and recover from it.

The tests should pin down each of these. The first test sets the cashier's name and the unit name through parameterized `ExecSQL` calls. It then logs in, presses F1, types 1002, and expects no dialogs, with `Operator` and `UnitName` read back unchanged. The second test renames `UnitQuantity` so the detail insert fails. It expects a message starting "新建单据明细条目错误", no grid lines and no `OutSheet` rows. After restoring the column, one line is saved with `PTAmount` of 3. Renaming `Counters` while typing 1003 must produce exactly one more message. After that, changing the first line's quantity to 2 with F2 must show 6 in both the grid and the database.